The project file's data access entity, the one that already carries CreatedOn, ModifiedOn and RepGUID, has no way to read or write a description. The underlying data now holds a Description column, so this entity needs to expose it. It should be settable, should raise change notifications, and should work through the string-based accessor like the other columns. Without this, descriptions can't be bound or persisted through this entity.

Right now the entity's typed properties stop at RepGUID. Setting values from strings goes through the switch in the setter that dispatches on column name into `this.str`, and that switch has no Description case. The nested string-access class also lacks a Description member. So a Description column either gets ignored by the name-based setter or can't be reached in any typed way. Other entities in the codebase are gaining columns such as PairName, CableName and Preview at the same time, and they all follow the same three-part pattern. I'll use that pattern here too rather than invent something different.

Since Description is already a string, the typed property just wraps `GetSystemString`/`SetSystemString` and raises `OnPropertyChanged("Description")` only when the value really changes. No typed case is needed in the non-string branch. In the string accessor, null maps to `String.Empty`, and an empty string stores null, so empty and null collapse into one. A test should cover three things: setting by name with a string lands in the typed property, round-tripping through the accessor gives back the same value, and assigning an empty string comes back as null. The schema and metadata for this column probably need a look as well.